The translator interface names the raw PLC buffer parameter of Translate "item", and its doc comment says so too. The implementation also reuses "item" and "var" for block variables. These names are confusing. I want clear, consistent names so readers can tell the byte buffer from variables.

The interface declares Translate(IReadOnlyCollection<byte> item, Block block, ...), and its summary says payloads come from the "content (item)" read from a PLC. In the implementing class the same name "item" later becomes the loop variable when iterating block.Variables in the wildcard branch. That branch adds every non-null variable as a JProperty. The class also uses "var" as a range variable and as a local name, and timestampVar holds a value, not a variable. Nothing here is a behavior bug. The names just mislead.

I am renaming the parameter to "bytes" in both the interface and the implementation, along with the XML param tag and summary. I prefer this to something like "buffer" because it matches the type. Renaming a parameter does not break positional callers. Named-argument callers using "item:" would break, so that probably needs a look. The implementation's locals become timestampValue, timestampVariable and variable. No new test is needed beyond existing translation tests still passing.